The save-as-Excel path in the LightSwitch app carries small redundancies: a local copy of the filter constant, a nullable-bool check spelled out in full, and the filter text duplicated in the save window. Tidy these so the filter is defined once and the logic reads plainly, with no change in behaviour.

Right now ShowSaveDialog copies ExcelWorksheets into a local const named filter and hands that to both the SaveFileDialog and the SaveFileWindow. It also stores ShowDialog's bool? in a variable and checks that it is non-null and true. The SaveFileWindow constructor hardcodes its own "Excel Worksheets (*.xlsx)|*.xlsx" string, so there are two copies of the filter that can drift apart. I will use ExcelWorksheets directly in both branches, point the window at Helper.ExcelWorksheets, and compare ShowDialog() == true. A lifted comparison with null gives false, so a cancelled or null result still leaves stream null and still invokes eventHandler.

The same cleanup fits the generated-looking helpers elsewhere. Things like "true ? null : ex" and the throwaway cancel locals become plain returns of null or false. Inside the window, the throwaway myStream goes away. A test should confirm that cancelling still passes a null stream, and that both dialog paths still show the xlsx filter.